On the alter-schedule page, failures inside the try blocks are swallowed by empty catch blocks. The user sees nothing happen and gets no hint why. These errors should appear on the page. The section suffix in the alert message for 2nd-semester batches also needs its separator changed.

In this file, one method wraps its work in a try whose catch takes an Exception Ex and then does nothing with it. Any exception thrown there disappears, and the page renders as if the action succeeded or simply did nothing. Other files in the same page family have the same silent catches. Known triggers include a non-numeric subject number passed through Convert.ToInt32, a non-numeric txtnoofalter, and a null from ExecuteScalar being converted to a date. Those handlers are being given the same treatment, so this one should match: put Ex.Message into norecordlbl and make the label visible. That reuses a control the page already has for feedback, and it avoids adding a new label or logging path. A test should force one of these exceptions and check that norecordlbl shows the message and is visible.

Separately, in the alert text built for sem "2", when sec is non-empty the suffix "-" + sec + "-Sec" becomes "-" + sec + "  Sec", with two spaces in place of the final dash. The sem "3" branch and the rest of the message stay as they are. A test should pin this exact text.